On the Appearance settings page, every language in the language dropdown carries the same empty value as "System default". Whichever language a user picks, the page cannot tell it apart from the default, so choosing a language has no usable effect.

Each entry should carry its own language code so the choice can be stored and applied.

Separately, the page styles its header, group labels and controls through font accessors whose names are unclear. The same fonts should be reachable under readable names that match the rest of the UI, with no visible change.

The language dropdown starts with a "System default" entry whose value is an empty string. When the configuration condition checked by ConfigurationManager.Noy30Gj3F7() holds, nine language entries follow: en, bg, de, el, es, fr, it, pt and dk. Each entry takes its display text from LanguageManager under its "language_xx" key, but each is built with "" as its value. Any code that reads the selected item's value, whether to save the setting or to find the current language again when the page opens, gets the same empty string for all ten rows. The real languages are indistinguishable from the default, and that is the bug.

The fix is to give each ComboBoxItem a value equal to the code already in its resource key: "en", "bg", "de" and so on. "System default" keeps "" so an empty setting still means "follow the system". I'm reusing the key suffix rather than building proper culture names such as "en-US", or switching "dk" to the ISO code "da". Whatever turns this value into loaded strings probably uses the same short codes that name the language resources. I still need to confirm that, and confirm that the handler which saves or applies the selection matches on these exact strings. If it expects "da" for Danish, the "dk" entry will quietly fail while the others work. The list size stays the same, so the existing comment about ten rows and MaxDropDownItems = 12 still holds.

The second part of the work is readability. The page gets its fonts from ResourceManager methods with unclear names: bEcq1LcYQx() for the page header, KpqqTHDWU2() for the group headers (language, transitions, icons), and WPOqm0lRPw() for the combo, the three transition radio buttons and the icons checkbox. I'm moving these to named properties: Font_Default_Header, Font_Default_Plus1_Semibold and Font_Default. The same rename is happening in the reports overview and search-provider screens, and those use further variants such as Font_Default_Semibold and Font_Default_Numbers. Using the shared names here keeps this page consistent with them. The mapping must stay one-to-one, because swapping the header and semibold fonts would silently change the page's look.

Everything else in the block stays as it is. The ForeColor assignments from ColorTable, the LanguageManager text keys (including the existing "transisitons" spelling, which the resource files probably depend on), and the ckIconsAnimate image setup are all untouched. Fixing that spelling belongs in a separate change, since it would also need the language resources updated.

Other files move in step. The other feature pages switch to the same font names, and at least one feature control moves from the Symetra namespace to Reason. Every caller of the old font accessors has to be updated for the build to pass, and that needs a project-wide search once the old accessors go away. Any code that relied on the language values all being empty, for example a lookup that always fell back to index 0, probably needs a look now that real values exist.

A test should open the page, enumerate cmbLanguage.Items when the configuration condition is true, and assert three things. The first item's value is empty. The remaining nine values are exactly en, bg, de, el, es, fr, it, pt and dk, in that order, with no duplicates. The item count stays within MaxDropDownItems. A round-trip check is also worth writing: select each language, save, reopen the page, and confirm the same entry is selected again. That is the behaviour that cannot work while every value is "". For the fonts, asserting that lblHeader uses the header font and the group labels use the semibold variant would catch a mix-up in the mapping.